In scene 081 (the fertiliser experiment), the iron plate keeps making ammonia water for as long as water sits on it. Each frame it adds NH3·H2O equal to one third of the water's moles, so 0.3 mol of water adds 0.1 mol per frame and the amount grows without limit. The plate should take its ammonia water once: 0.3 mol of water should give 0.1 mol, however many frames pass. If the plate is cleared and water is put on it again, it should get its ammonia water again. A test should hold this.

In chm_chu_081_S, the update code checks whether the iron plate's container holds H2O. If it does, the code reads the water's moles and calls AddYP("NH3·H2O", molH2O / 3f). It then checks the NH3 amount to set haveAnChou. Nothing in this path remembers that the ammonia water was already added. The code comment even says so: for 0.3 mol H2O the amount grows by 0.1 mol per frame for as long as the water stays. Anything that reads the plate's NH3·H2O therefore drifts upward with frame count instead of reflecting the chemistry.

One fix would be to make the addition idempotent, for example by topping NH3·H2O up to a target rather than adding to it. That needs a way to set an amount directly, and it also interacts with anything else that consumes or adds NH3·H2O on the plate. The class already uses a per-frame boolean, haveAnChou, that is cleared in a reset block near the end. A second private bool, isAddNH3H2O, follows that same pattern: add once while it is false, then set it true. I also clear it in the same place haveAnChou is cleared, so that water put on the plate again brings its ammonia water again. I should update the comment above the branch to describe add-once behaviour.

The key edge case is where that reset runs. Its comment says it clears the flag "so the hint hides on the next frame". I need to confirm that the block is reached only when the plate has lost its water, not unconditionally every frame. If it ran every frame, the flag would be cleared each time and the growth would come straight back. A multi-frame test will catch this either way. A second consequence is that water added while the flag is set brings no further ammonia water until a reset. This matches "once while the water stays", and I'm accepting it.

On the test side, the existing Scene081PlateShowsTheWhiteSmokeOnlyOnceAmmoniumChlorideForms test builds the whole scene inline: Lab3D.Init1, the substance entries in ChemCommon.all_yp, the camera, all the bottle vessels, the beaker, the dish, the iron plate with its 氯化铵 and 氨 particle children, and the message with its txtMessage. I'm pulling that into a static helper, Scene081, that returns the plate's LabObjectChem and hands back the smoke object through an out parameter. The smoke test then keeps its assertions unchanged, and the new test discards the smoke with out _.

The new test, Scene081PlateTakesItsAmmoniaWaterOnceWhileTheWaterStays, also opens a Table("l", 18f, "H2O", "NH3·H2O"). That probably registers the two liquids with the data AddYP needs; what Table does exactly is worth a check. The test runs one frame so Start has run, adds 0.002 of NH3 and 0.3 of H2O to the plate, and then runs five frames. With a one-third ratio, a single addition leaves 0.1 mol of NH3·H2O. With per-frame addition, five frames would pile up several times that. So asserting Mol(plate, "NH3·H2O") equals 0.1 to five places pins the fix down clearly.

Adding NH3 before the water mirrors the experiment, where ammonia is already on the plate, and keeps the NH3 check inside the same branch on its normal path. I'm not asserting anything about the smoke or the hint in this test; the existing test keeps covering those.